Code outside the cartesian plot view cannot get basic facts about it: the axis mode, whether axes are swapped, how many series and point views it holds, and whether any point is selected. Today it must reach into protected members or walk the series views itself. The view should expose these facts publicly, and it should hand out its series views as a list callers cannot modify.

Right now _getAxisMode and _isSwapedAxes are protected, so only subclasses can ask them. _getCartesianSeriesViews is public but returns a mutable List<ICartesianSeriesView>, which invites callers to change the set the view owns. Other components probably need this information. Legend symbol builders and grouping code come to mind, since they work across series. I make _getAxisMode public. I leave _isSwapedAxes protected, because subclasses may use it, and add a public _getSwapAxes that forwards to it. I add _getSeriesViewCount, and _getPointViewCount, which sums _getCartesianPointViews().Count over every series view. I add _hasSelection, which returns true on the first series reporting _hasSelectedPointView and false if there are no series.

Narrowing the return type to IReadOnlyList means I still need to check every caller of _getCartesianSeriesViews that adds, removes, or passes the result where a List is required. Those callers must build a new list instead, for example where series views get grouped. Tests should pin down these cases: the point count with empty and multiple series, the selection result when none or only one point is selected, and the swap and axis mode values matching the owner's definition.